The joystick comparer is named after the Rewired id, but it actually orders joysticks by inputManagerId. A comment at the sort call has to warn readers about this. Give the comparer a name that says what it compares, so the sort of the current joystick list reads correctly without the caveat.

The nested Joystick class has a static comparer whose summary already says "Orders by inputManagerId". Its body compares a._inputManagerId against b._inputManagerId and returns -1, 1 or 0. Its name, CompareByRewiredId, says something else. The only caller shown is the currentJoysticks.Sort call at the end of the joystick refresh. There a comment explains that the final order is by inputManagerId despite the comparer's name. A comment that exists to excuse a misleading name is a sign the name should change. I'm not changing the comparison logic, because the inputManagerId ordering is clearly what's intended.

I'll rename the comparer to CompareByInputManagerId, update the Sort call, and drop the apologetic comment. Behaviour stays identical: same key, same handling of equal ids. Since the class is internal, any other references to the old name within the project still need a check so nothing breaks at compile time. A small test could sort joysticks with shuffled inputManagerIds and assert ascending order, which pins down what the name now promises.